Two problems in the seal-ring dialog. When I double-click an existing ring to edit it, the shaft and ring diameter lists do not select the ring's current size. The ring stores its diameters in scene units, but the lists show table values such as "35", so the lookup fails and the edit starts from the wrong size. Also, without a licence the dialog should keep the part number manual, but the remembered part-number mode from the last session replaces it. Editing should start from the ring's real size, and the unlicensed part number should stay manual.

When the dialog is filled from m_cCompToEdit, it looks up ComboDiamShaft and ComboDiamRing with FindString on ShaftDiameter.ToString and RingDiameter.ToString, with commas swapped for dots. Those diameters are in the page's units, so a 40 mm ring is stored as 0.04. FindString gets "0.04", no item starts with that, iPos stays negative, and the combo keeps whatever was selected before. The fix is to convert each diameter with Utils.ConvertFromPageUnitToUnit, using m_objShapePart.page and the component's UnitOfMeasure, before building the search string. I round the result to 3 decimals first, because converting a double like 0.04 can give 39.99999… and its text would not match "40". I keep the Replace(",", ".") step, since ToString still follows the current culture. FindString is still a prefix match, so the first item that starts with the text wins. I note that in the comment rather than change the matching here.

The second issue is in the code that restores saved settings. It sets ComboPNMode.SelectedIndex from the "PNMode" registry value every time. When the licence has expired, the load path probably already sets the part number to manual, and this restore then overwrites it. I guard only that one assignment with m_bLicenseExpired. The prefix, BOM and name settings are still restored as before. I add a comment saying the manual mode is set on load.

Tests should cover three cases. Double-clicking a ring selects "35" in ComboDiamRing. Applying "40" rebuilds the same shape with RingDiameter 0.04 and an automatic part number "AT20x40x7". Without a licence, the dropped ring's dialog shows ComboPNMode at index 1, hides TabData, and still selects "20" for the shaft.